The main program's command controller is out of step with the model library. The format enum now names its members as digital formats 1–4 and analog formats 1–3, and the channel enum no longer has Coaxial and Optical but has HI and VN channels instead. So the seven format-change commands and the EQ guards refer to members that no longer exist, and the controller does not build. Format buttons 1–7 should again select the matching digital or analog format, and EQ editing should stay blocked on the channels that take no EQ.

The controller exposes ChangeFormat1_Executed through ChangeFormat7_Executed. Each one calls _auditorium.Config.SetCurrentFormat with Format.Formats.Format1 through Format7. Four CanExecute getters in the EQ area take the selected item from _auditorium.Config.Channels and return false when its ChannelId is Channel.Channels.Coaxial or Channel.Channels.Optical. Otherwise they return true. All of these names come from enums in the model library, and those enums have been reshaped.

The new format members are FormatDig1 to FormatDig4, FormatAnalog1 to FormatAnalog3, and LastSelected. The name converter in the skin maps them to the resource keys DigFormat1–4, AnalogFormat1–3 and LastSelected. That gives me the mapping for the buttons. Buttons one to four are the digital formats, so Format1 becomes FormatDig1 and so on up to FormatDig4. Buttons five to seven are the analog ones, so Format5, Format6 and Format7 become FormatAnalog1, FormatAnalog2 and FormatAnalog3. I keep the button-to-slot order, so the same button picks the same slot it picked before. I do not reorder anything by name, because the front panel and views probably bind to these commands by number.

For the channels, Coaxial and Optical are gone. The crossover dialog also no longer excludes Surround or Crossover; it now says the ids below 5 run from Left to LFE2. The channel set has clearly been redefined. The outputs in the new enum that should not be EQ'd are HI and VN, so the guards test those two ids instead. I keep each guard as a direct check at the top of the getter rather than moving it into a shared helper. A refactor is not the point of this change, and the four getters already read the same way. The comment above each guard still speaks of Coaxial or Optical outputs. It is worth rewording to name the hearing-impaired and narration outputs, if that is what HI and VN are, so a later reader is not misled. I will check the enum's own documentation before I write that.

Edge cases come next. The guards cast Channels.CurrentItem with "as Channel" and then read ChannelId at once, so a missing selection would throw there. That behaviour is unchanged by this work, and I won't touch it here. LastSelected has no button of its own, so no command needs to target it. I also need to be sure SetCurrentFormat accepts every new member. I should look at whether the library treats any format, such as the fourth digital one, specially; under the old DIG_SRR naming it may have been a surround format.

Other places use these enums too. The skin converters, the crossover load dialog with its Biamp mode and its CloseDialog and SpeakerLibrary calls that now pass the dialog as target, and the renamed input sources (AES_EBU, COAX, TOSLINK, ANALOG, NONSYNC, MIC, MIC_AES) all move along with this change. Anything else in the solution that still names Format1–7, Coaxial, Optical, Surround or Crossover will fail to compile, so a full build is the real check. Any XAML that passes these values as strings needs a search, because those mistakes only show up at run time.

For tests, the new MainProgramTests file already covers the format and input-source name converters. For the controller, I want one test per ChangeFormat command that confirms the config's current format becomes the expected member. That pins the 1–4 digital and 5–7 analog mapping so a later renumbering cannot shift it silently. I also want the EQ CanExecute getters to return false with HI or VN selected and true with an ordinary channel such as Left selected.